The string helpers `Decode` and `DecodeSegment` build their token from every argument. So calls that select the same table entry, differing only in an argument that plays no part in picking it, get different tokens. Tokens should depend only on the two arguments that select the entry, so equal entries compare equal.

Today `CodecException.Decode` and `TokenDecoder.DecodeSegment` join their name with `id`, `offset` and `length`. That makes a token unique per full argument triple. The decoders that are present index their table by a pair of values combined together. Matching that means the token should be built from the pair alone. For `Decode` the pair is `id` and `offset`. For `DecodeSegment` it is `id` and `length`. I combine each pair with XOR, so the token becomes the name followed by a single number. I could join the two values as separate parts, but that would still give different tokens for pairs that the table treats as the same key.

The doc comments on both methods need rewording to say which arguments pick the entry. The same adjustment applies to the sibling helpers in the other classes. A test should pin down three things. Two calls that differ only in the ignored argument give the same token. The token text is exactly the name, an underscore and the XOR result. `Decode` and `DecodeSegment` each use their own pair and do not share one.